Importing ticket files into the grid is fragile in three ways. In the comma-separated import, a quoted value that contains a comma is split into two fields, so every later column lands in the wrong place. In the fixed-width import, a ROUTE or FLIGHT-NO. header line whose value is shorter than the expected width throws instead of reading what is there. And loading a file more than once attaches gridView5's validation handlers again each time, so they run repeatedly. Imports should read these files correctly and behave the same on every load.

In the comma-separated loader, each non-empty line has every double quote removed with Replace and is then cut with Split(','). Because the quotes are gone before the split, a value such as a quoted name containing a comma becomes two entries in datalist, and every index read after it shifts by one. The existing comment says exactly this, so the fault is in the order of operations, not in the later field reads.

I want a small splitter that walks the line once, flips an in-quotes flag on each double quote, treats a comma as a separator only outside quotes, and appends everything else. Quote characters are still dropped from the output, matching the old stripping, so unquoted rows give the same array as before, including an empty last field for a trailing comma. A doubled quote inside a quoted value toggles twice and disappears, as it already did under the old Replace. An unbalanced quote makes the rest of the line one field; that looks acceptable for malformed input. I prefer a private helper over a regex or a CSV library because the loop is short and keeps the later index logic unchanged. The existing note about rows with fewer than two fields I leave alone.

In the fixed-width loader, the header checks require line.Length > 47, which keeps the label Substring at column 25 in range and also covers FLIGHT-DATE's eight characters from column 38. ROUTE reads 15 characters and FLIGHT-NO. reads 27 from column 38, which can run past the end of a line that passes the length check. Clamping the count with Math.Min against line.Length - 38 reads up to the width or the end of the line; since the length is at least 48 here, the count is never negative. I update the comment so it describes the clamped read.

Both loaders end by adding GridView5_InvalidValueException and GridView5_ValidatingEditor to gridView5 with +=, so a second import stacks a second copy of each. Removing each handler just before adding it keeps exactly one subscription; removing a handler that is not attached does nothing, so the first load is unaffected. I apply this in both places, since both have the same pattern. Whether other code attaches these handlers too still needs a look.

A test should load a CSV line with a quoted, comma-containing value and check that the field count and the fields after it match an unquoted row. Another should feed ROUTE and FLIGHT-NO. header lines just over the length threshold and check that the trimmed values come back without an exception. A third should load twice and check that an invalid edit raises the validation handlers only once.